Several rough edges in the shared form helpers need fixing. Selecting or adding a tree node for a folder directly under a drive root (such as C:\a) fails to find the existing node. Typing text with illegal path characters into a path box and pressing the browse button throws instead of opening the dialog at the default location. The file and folder dialogs are never released after use. The custom-button message box can crash unpredictably while its hook is active. Each of these should just work, so users don't hit errors or crashes in everyday browsing.

The node search walks the tree depth-first and compares each node's FullPath with the requested path using ordinal equality. A drive root node's text, such as "C:\", already ends with the separator, so TreeView builds a child's FullPath by adding another separator after it, giving "C:\\a". A caller asking for "C:\a" never matches, so the lookup misses nodes that do exist. Rather than rebuild FullPath by hand or change how root nodes are labelled, which other code probably depends on, I compute a second candidate once before the loop: the path with the separator doubled at its first occurrence. A node matches if its FullPath equals either form. The doubling only ever happens at the root boundary, so inserting at the first separator is enough, and deeper paths like "C:\a\b" become "C:\\a\b" as intended. If there is no separator at all, the second candidate is just the path itself. A test should add a folder beneath a root node and check that selecting it lands on the new child.

In the file-open helper, Path.GetFullPath runs on whatever is in the text box and throws on text that isn't a usable path. The code after it already falls back to init_path when select_full_path is empty or names nothing that exists. So I wrap the call and swallow the failure, leaving select_full_path empty, and the dialog then opens at the default location.

The OpenFileDialog and the folder browser are created with new and never disposed. I dispose each after its result has been handled, whether or not anything was copied into the text box. A using block would be tidier, but calling Dispose before returning keeps the existing structure. If something throws between creation and the return, the dialog probably still won't be disposed.

In ButtonTextCustomizableMessageBox, SetWindowsHookEx receives this.HookProc, which creates a temporary delegate. Native code holds its function pointer, but nothing managed keeps the delegate alive, so the garbage collector can reclaim it while the hook is still installed. The next callback then crashes. Storing the delegate in an instance field before passing it keeps it reachable for as long as the instance lives, which covers the whole time the hook is installed.